The region heading over the boolean option properties lists "optInDollar", but the property is really optIncDollar, which misleads anyone searching or reading the file. The create path also stores the native handle in a throwaway local before returning it. Fix the label and tidy that return, with no change in behavior.

The region comment for the sorted boolean option properties names optCPlusPlus, optInDollar and optIncSpace. The middle name is a typo for optIncDollar; a search for the real name skips this heading, and the wrong one points at nothing. I correct the text only, leaving the region's contents alone. Since optIncSpace follows the "optInc" pattern, this one should match.

In the create routine, after m_CtkCbkGetS is assigned, the handle from CLorvarenApi.AjcCtkCreate goes into a local nint r that is returned on the next line. I return the call's result directly. The delegate stays assigned to the field before the native call, which the nearby comment says keeps the garbage collector from reclaiming it while the tokenizer holds the function pointer. That ordering has to stay, and it does. Behavior is unchanged, so existing tests should pass as they are and no new test is needed.